When a request fails authorization, the filters report the user's login state to the shared error helper under a flag that means the opposite. A signed-in Evvitor user who lacks permission can be reported as not signed in. Authentication and authorization failures should be told apart correctly.

Right now HandleUnauthorizedRequest passes `filterContext.HttpContext.User is EvvitorPrincipal` as `isUnauthenticated`. That expression is true when the user *is* an authenticated Evvitor principal, so the flag is inverted. It also passes `logToEventLog: false` to keep this path out of the event log. I could negate the expression, but a negative-named boolean is what led to the mix-up. So I'll have `ControllerUtility.TrySetError` take a positive `isAuthenticated` flag plus an explicit `isAuthorized` flag. Both filters pass `isAuthorized: false`, since reaching this handler means authorization failed.

TrySetError's signature and its body have to change to match. Every other caller will need a look too, because the old parameter names go away. The existing comment says this path is not written to the event log. Once `logToEventLog` is dropped, TrySetError probably has to stop logging on its own when `isAuthorized` is false, and I need to confirm that the comment stays true. Tests should pin down three things. An EvvitorPrincipal that fails authorization gets the "authenticated but not authorized" result. A non-Evvitor or anonymous user gets the "unauthenticated" result. Neither case writes to the event log.